Two problems with the magic bottle. Its fill-energy button jumps straight into a rewarded ad, with no offer shown first. Also, after the bottle is upgraded mid-session, its needed-petal target stays at the old level's value. The button should present the fill on the bonus watch-ad dialog. The bottle should track its level's target as soon as the level changes, so fills and progress stay correct.

Today MagicBottle reads mNeedPetals from StaticDataMgr's bottle level table once, in Start, keyed by GlobalData.MagicBottleLevel. An upgrade bought while the bottle is alive never refreshes it. Any fill then computes mNeedPetals - mCurPetals against the stale target. I'll move the lookup into an UpdateNeedPetals method. Start calls it, and it is registered for "BottleLevelChanged" in OnEnable and unregistered in OnDisable, so a disabled or destroyed bottle leaves no dangling handler. I'm assuming the upgrade path fires that event, and that needs a check. The optional parameter lets the method serve as an event handler.

For the button, AdManager.ShowAwardedAd is called directly today with the "FillBottle" tag. I'll route it through WatchAdDialog.Show with EType.Bonus instead. The dialog then handles the ad, and the callback keeps adding petals and firing "AdFillBottle". A test should check three things. Clicking the button shows BonusUI and not ContinueUI, and fires no AdFillBottle until the ad is watched. After an upgrade, NeedPetals matches the new level.